The quest screens, quest NPC effects, the reward popup and the repeat-dungeon popup have no shared resource paths, so every screen that loads them would hard-code its own string. The dice effects that play in dungeons also have no shared list of names. I want all of these to be declared once, next to the other UI prefab paths, so that loading them stays consistent and a misspelled path can't quietly break a popup at runtime.

Strings.Path already builds every UI prefab location from the UIPrefab base, for example the Home help popup and its cells, and keeps file names in its nested File class. I'll add the quest group the same way, under a Quest folder: the actor, the info and list popups, the list cell, the dungeon info panel, the block-touch panel and the two icon markers. The quest letter and two NPC idle/sleep effects go under the Effect base, the reward popup under Reward, and the repeat-dungeon popup under WorldMap. I still need to confirm that Effect is defined in Path like UIPrefab. Two names are odd. The dungeon-info field is spelled QuestDugeonInfoPrefab while its path says QuestDungeonInfoPrefab, so callers have to use the field's spelling. "Pannel" is spelled the same in both the field and the path, so it only has to match the asset on disk.

For the dice effects I'll use an enum inside Strings, next to Path and AniType, instead of more string constants. Each member name is the effect's file name under the dungeon folder, so ToString() joined with that folder gives the asset, and a typo fails at compile time instead of at load. That only works if each member matches its file name exactly, including case. A test should load every new path and every enum-built path and check that none of them comes back null.